The tests pick a code in a help dialog by repeating the same block each time: find the grid, select the row with the wanted CODE, press 확인. Beyond the duplication, this can't drive a help that opens from a button click, because that help runs its modal loop inside the click's events and is never reached. I want one shared way to pick a code in the next help, usable from both menu items and help buttons. Then the tests can cover picking a location through the button.

Right now the two bulk-apply tests (project and 관리구분) each pass a lambda to OpenPage.OnModal. The lambda finds the single DataGridView, sets CurrentCell to the first row whose CODE matches, and clicks 확인 in a Panel. OnModal hooks Application.Idle and waits for a visible modal form. That works when a menu item opens the help. When a button click opens it, the help's loop runs inside the click's events, where no idle is raised, so the hook never fires. I'm replacing both inline blocks with a shared OpenPage.PickInNextHelp(code). It polls on a WinForms Timer every 100 ms, looks in Application.OpenForms for a modal, visible form, stops and disposes the timer as soon as it finds one, selects the row, and presses OK. For pressing OK I'll reuse the existing 확인 loop, split out of OkOnNextDialog as MenuTests.PressOk.

One difference is worth noting. The old First(...) threw when no row matched. The new foreach just leaves the selection alone in that case. So a test should assert on the resulting value rather than rely on an exception. In the same spirit, the order-lines test will pick L120 for its second line through the oLC_CD_Tab2 help button, and it should check the saved LC_CD values read L110 then L120. The project test must also keep asserting that a locked BEFORE_PJT_CD keeps PJ-2024-01.